The sensor tests pin details that are not part of the sensor contract: a fixed, write-protected WHO_AM_I value at 0x0F, the shape of synthetic data returned by GetRegData, and idle and accelerometer-only power figures. Once the backend behind those calls changes, these checks fail even though nothing a caller relies on is broken. The suite should check only what callers depend on: per-sensor register round-trips, open and close, and power with both accel and gyro running at 100 Hz. Separately, a fresh install should no longer connect to the firmware automatically. Users should turn that on themselves.

Today `Single_register_access_round_trips_keeps_WHO_AM_I_and_is_per_sensor` does two jobs. It checks that a write to 0x50 reads back and stays per sensor. It also asserts that 0x0F reads 0x6A and ignores a write of 0x00. `GetRegData_reads_three_1g_accel_sines_and_a_silent_gyro` reads 12 bytes from `DataFirst`. It expects the accel squares to land between 1.49 and 1.51 and the six gyro bytes to be zero. The power test walks through three states: idle {10, 5, 5, 0, 0}, accel only {60, 0, 260, 260, 0}, and accel plus gyro {60, 0, 1410, 260, 1150}. The ID value, the sine data and the idle and partial-power numbers all describe one particular backend, not the contract. They are exactly the checks that break when the backend changes.

I could rewrite those assertions to match new values, but that only ties the suite to another set of implementation details. I'll drop them instead. I'll keep the per-sensor round-trip on 0x50 and rename the test to match what it now checks. The power test becomes a single case: write `Odr100Hz` to `CtrlAccel` and 0x03 to `PwrCtrl`, then expect {60, 0, 1410, 260, 1150}. Its comment moves up and explains each figure: IO 10 + 100/2, no power-down, accel 60 + 2 * 100, gyro 850 + 3 * 100.

Once the data test is gone, the `AccelSquares` helper, `DataFirst`, and the `System.Linq` use for `Skip` may no longer be used anywhere. That needs a look so no dead helpers or warnings remain. Other tests may still use them.

In the settings, `IsAutoConnectFW` gets a default of False instead of True. Because it is user-scoped, people who already saved a value probably keep it, and only fresh settings change. The matching default in the settings source and in app.config probably has to change too, so the designer does not regenerate True. The tests that remain should pin that register writes stay per sensor and that the full-power numbers come out exactly as the comment works them out.